On the Android app, the main dashboard has no way to reach the "Your Points" screen. Tapping the entry that should open it does nothing, so users cannot check their points balance from there. It should open the profile/points screen as a page of its own.

FormsNavigation subscribes in its constructor to MessagingCenter messages from MainViewModel ("Logout User", "Navigate to Payment Enrollment", and so on), plus one from Offer, and each handler starts an activity from the hosting Fragment. Nothing subscribes to a "Navigate To Your Points" message, so if the view model sends it, nothing happens. The fix is one more subscription whose handler starts an activity from the Fragment, following the same pattern as the others. This needs a small activity, ProfileActivity, that puts the existing ProfileFragment into a bare FrameLayout. That way I reuse the native profile UI and don't rebuild it in Forms.

The message string has to match exactly what MainViewModel sends, including its casing, so I need to check that. No data is passed, unlike the offer map, which serialises its Offer. The activity also needs to be declared or registered through its attribute, so it needs a look. A test should confirm that sending the message starts ProfileActivity.